In EFFECT_HealOnDealDamage, EffectUpdate returns its value through a local named `num`. The name says nothing about what the value is, so the method is harder to read and maintain. The variable should be renamed to describe the returned update delay, with no change in behaviour.

EffectUpdate declares a float local called `num`. Each branch sets it to 0f. That covers a missing caster or target, either one no longer alive, and the final branch, which may call RemoveEffect. The method then returns `(float)num`. The value is what the effect system treats as the wait before the next update, so `num` hides its meaning. Naming it `delay` makes it clear that every path asks for an immediate re-update or removal.

This is a rename only. All three assignments and the return have to use the new name, and the value stays 0f on every path. The redundant `(float)` cast on the return is harmless, and I leave it alone so the behaviour stays visibly identical. Other effect classes likely use the same unclear local, and they are probably being cleaned up the same way, but I still need to check that. No new test is needed beyond confirming that EffectUpdate still returns 0f and still removes the effect under the same conditions.